On the results screen, each tap on the rating button posts the saved score again, so a double tap sends duplicate score submissions. The rating tap should submit the cumulative score only once while the screen is open, so the leaderboard does not get duplicate entries.

Right now MovementControl checks whether the touch position falls inside rating.GetScreenRect(). Every hit builds a new WWWForm with gscore set to Score and sends it. Nothing remembers that a post already went out, so repeated or accidental taps on the rating area each produce another POST. The fix is a per-instance boolean that starts false. The rating check then also requires the flag to be unset, and sets it before building the form, so the first tap wins. A cooldown timer, or disabling the rating texture, would be heavier than the "once per screen" rule I want. This flag lives on the component, so it probably resets whenever the screen is created again.

The other handlers in MovementControl, such as openPromoGame, stay as they are. Tests should tap the rating button twice and assert that exactly one "WWW POST: " line appears, and that it still carries gscore=1600. Existing flows that double-click other buttons should keep behaving the same.